The boss team battle test, where Aldo's room is joined, left, rejoined, kicked from and broken up, depends too closely on timing. Aldo's side takes a snapshot of the member count at a moment that has to fall exactly between Bea leaving and Bea rejoining, while the two players run in parallel. The test also still writes a debug dump to a fixed /tmp path on every run. Its header comment describes only the join and leave, not the rest. The test should check the stable outcomes, leave no files behind, and have a header that describes the whole scenario.

Right now Aldo's script creates the room, invites, waits 14 and shows TeamRoomTap(Clone). It then waits 5, shows UI_TEAM_CUR_TEAM_NUMBER, waits 4, clicks PlayerBtn1002 and TEAM_GetOutBtn, shows the count again, and withdraws. From the end of the output, the assertions expect Bea's name and "Members 2/4" at a[^11], "Members 1/4" at a[^9] (the mid-script snapshot), "Members 1/4" at a[^4] after the kick, and the break-up message at a[^1]. Right after the two results come back there is a File.WriteAllText to /tmp/h13-dbg.txt that joins both outputs.

The weak point is the a[^9] snapshot. It only holds if Aldo's "wait 5" ends after Bea's LEAVEGAMEROOM and before her rejoin from the chat line. Aldo and Bea run as separate tasks, and the only thing keeping them in order is a three-second Thread.Sleep, so that window is probably hard to hit every time. The leftover debug write looks like the trace of someone chasing exactly this kind of failure. It also drops a file into /tmp on every run, which a test should not do.

I don't want to try to make that intermediate moment reliable, for example by retuning the waits. That would just move the race around. The end states already cover the behaviour. Bea's side asserts her own view of being in the room, her exit (the tab is gone, "no active object"), and the "Aldo sent you out of the room." popup. Aldo's side can show 2/4 with Bea listed in the room, then 1/4 after the kick, then the break-up message. So I'll merge "wait 5", the show and "wait 4" into a single "wait 9". That keeps the same total delay before the kick and drops the fragile snapshot.

Because the command list gets shorter, the indices on Aldo's side shift. The TeamRoomTap snapshot with PlayerName "Bea" and "Members 2/4" moves from a[^11] to a[^9]. The count after the kick stays at a[^4], and the break-up popup stays at a[^1], since nothing after the kick changes. I'll add a short note that a[^4] is the count after Bea is kicked, so the index is easy to read. Bea's script and her assertions (b[^13], b[^10], b[^6], b[^1]) stay untouched.

The header comment should then tell the full story: Bea joins from the chat line (JOINGAMEROOM), leaves (LEAVEGAMEROOM), rejoins, is kicked (KICK), and the room is broken up (BREAKUP). After that the leader-starts-the-fight part follows as before. That way the class description matches what this test actually exercises.

The test then pins down this sequence. With Bea back in, Aldo sees her in the room, two of four members. Kicking her drops the count to one, she gets the kicked-out message, and withdrawing as leader shows "The team has been broken up." None of it depends on catching the brief leave-and-rejoin window. The one edge left is that the room snapshot after "wait 14" still assumes Bea is in by then. That was already assumed before, so it isn't new.